The game-screen tests stop short of two paths players use all the time. Nothing checks that the back button on the game screen returns through the loading screen to level select. Nothing checks that the five-star rating prompt actually goes away once the player has visited the store and then cancels. Both paths sit in scene setup that is being tidied, along with the title screen's logo. The tests should cover these paths so a regression turns up as a failing test and not as a stuck dialog or a dead button.

Today RestartPutsEveryPieceBackAndEmptiesTheBoard plays level E-5, places two pieces, restarts, and then checks the Middle and Map dumps. The back button is never pressed. TheFinishPanelAdvancesTheLevelAndTheRatingPromptOpensTheStoreOnce finishes the level and dumps DialogBg. It clicks GooglePlayBtn and asserts the store URL opens, then moves on with nextImage. The prompt itself is never dismissed, and the test never checks that it is gone. Meanwhile the scene builders for level select and the other screen are being folded into one shared bottom-bar helper. These tests are a cheap way to show that the shared buttons are still wired up.

The restart test already leaves the player on the game screen, so I add "click BackBtn" and "wait 4" to the end of it. There I expect "scene: Loading" followed directly by "scene: LevelSelect". I am not sure whether the scene lines print under the click or under the wait, so I join the text after both commands and search that for the pair. Adding a separate test would mean replaying the whole level setup for no gain. In the finish test, the DialogBg dump adds nothing that is asserted, so I replace it with a CancelBtn click, a short wait, and "show Five-star praise(Clone)". The player probably has no other way out of the prompt.

The key check is that the dump reports "error: no active object at Five-star praise(Clone)", so no active clone of the prompt is left. The existing assertions have to keep passing after the dismissal: the store URL under the GooglePlayBtn click, NowLevel reading E-6, and EasyLevel=5 and FirstGiveParise=1 in prefs. That shows cancelling does not undo the recorded prompt or block advancing to the next level.